The test harness gets a game only as far as the Title scene. The Menu scene and what it opens (settings, story, local play, how-to, what's new) have no tests. Menu tests need a common way to reach the menu, read the active scene and tap buttons reliably.

Right now the GameTest base class has StartToTitle. It starts the game, waits 6, and asserts the active scene name "Title" by calling UnityEngine.SceneManagement.SceneManager.GetActiveScene() inline. Every menu test would repeat that same setup: reach the title, tap "Btn_Next", wait for the fade, and check that the scene is "Menu". They would also write the long scene lookup again and check each Game.Tap result by hand. I add a Scene property and use it in StartToTitle too. I add StartToMenu, which builds on StartToTitle, taps Btn_Next, waits 1.5 and asserts "Menu". I also add a Tap helper that asserts the button was really active and then waits 0.2 so its view can fade.

Tap asserts with a message naming the button, so a wrong or inactive name fails clearly instead of letting the test go on in the wrong state. Tests that expect a tap to fail, such as a greyed-out story button, still call Game.Tap directly and assert false. StartToMenu has a limit: if a new app version opens the what's-new view, a test has to take the steps itself. The menu tests should confirm that scene changes land, for example on AnySel and Story.